The borderless window can't be moved: a left press on its body has to hand the drag over to the window system, the way a title-bar drag would, so users can reposition it. The test suite covers only startup today and should also cover this drag behaviour.

The window tests today cover only job J1, startup, plus the Update button's hover background. Nothing exercises what a left mouse press on the form itself does. The drag handling probably goes through the native window system, and on the Mono-based test setup that call can fail. So the most a test here can honestly pin down is that raising OnMouseDown with a left-button MouseEventArgs at (10, 10) on the form completes without an exception. I get the form through app.Get(f => f) and use app.Raise, the same way the hover test uses app.Raise on updateButton.

Asserting that the window actually moves would mean asking the window manager for its position, which is fragile under test and not what the program controls. I also update the class summary so that WindowTests names both J1 and J6. Other jobs, such as the J2 update checks, get their own test classes rather than being added here.